The chat module is opened by the literal number 21 in ChatSystemBottomItem's click handler, and in many other screens. Magic module numbers are hard to search for and easy to get wrong. Calls should refer to the chat module by its named definition so they stay correct and readable.

When the bottom chat item is clicked and there is no URL at the hit point, ChatSystemBottomItem calls SteinModuleManager.OpenUI(21, 0, null). It makes the same call when a URL is hit but the message has no linkItem. The 21 is a bare number. It is meant to be the chat system module, and the XBModuleDefine classes already give modules a named id that other code uses, for example XBModuleDefine.DefineUnion.MODULE_ID in CallModule. I'll switch both calls to XBModuleDefine.DefineChatSystem.MODULE_ID. The panel index 0 and the null param stay as they are.

The same literal 21 shows up in OpenUI, CloseUI, IsOpen and CallModule calls across other UIs: ChatSystemModule, the trumpet UI, and the activity and shape screens that open and close panel 7. Those get the same replacement, along with other literal module ids such as 60, 72 and 87. Before that, I still need to confirm DefineChatSystem.MODULE_ID really equals 21, or behaviour changes without anyone noticing. A test should check that clicking with and without a URL or linkItem still opens chat panel 0.